When a value of one of the program's own types, such as a ModelIDCollection, goes through XmlModelConverter's Object2XmlByte, the bytes hold only the length-prefixed XML. The XML refers to a binary part at an offset, but that part is missing, so the value cannot be read back from those bytes. The output should carry the binary part after the XML, at the offset the XML names.

Today Object2XmlByte builds its result from two pieces: the bytes of paramLen, then the XML from the memory stream. For the program's own types, serialization writes the value in binary into m_xmlBufferInMemory, and the XML records where in that buffer it sits. That buffer never reaches xmlByte, so the offset points past the end of the array. The fix is to append m_xmlBufferInMemory right after the XML bytes. The offset scheme already in the code assumes the binary part follows the XML. The other route, embedding the binary as text inside the XML, would change the format and every reader of it. When nothing binary was written, the buffer is probably empty, so plain values should come out as before. I still need to check that m_xmlBufferInMemory is reset between calls. Otherwise one call's binary data could leak into the next call's output.

The test pins down the layout with a ModelIDCollection holding "Figure1". It reads the leading Int64 as the XML length and skips 8 bytes plus that length. It then reads another Int64 as the binary length and deserializes that many bytes with BinaryFormatter, expecting "Figure1" back. This shows the buffer is probably itself length-prefixed, and that paramLen is written as a long.